The character's networked skill and hit effects misbehave. Skill triggers and the hit sound are sent as buffered RPCs, so the buffer grows with every cast and hit, and a player who joins late replays the whole backlog of old skills and sounds. Separately, when two hurt timers overlap, the first one to expire clears the hurt and die state even though the second hit is still running, so the character recovers too early. Skills and hit sounds should only reach players who are connected when they happen, and the character should stay hurt until every active hit has ended.

Every skill activation in GaiiJo (SK22, SKK2, SK1K, SK3K, SK3KK) goes through GetComponent<NetworkView>().RPC with RPCMode.AllBuffered. These are one-off events: a skill is cast, its effect plays, and it is over. Buffering them means the server keeps each call and replays it to every client that connects later, so the buffer keeps growing and a newcomer sees a burst of stale skills. Switching these calls to RPCMode.All still reaches everyone who is connected now, with nothing kept for later. Clearing the buffer from time to time could also work, but it would also wipe any buffered state this object really needs, so not buffering the calls at all is simpler. The hit sound has the same problem, and worse: each "danh" trigger sends a buffered AudiDau RPC. I intend to play the AudioSource directly in the trigger handler. That assumes the trigger probably fires on every client that simulates the collision. I still need to check this, along with whether anything else still calls AudiDau, so it can be left alone or dropped.

The hurt logic keeps two independent timers. hurt1 counts ht1 up to hu1, and hurt2 counts ht2 up to hu2. Right now, when either timer expires it sets both hurt and die to false outright, even if the other timer is still running. I want hurt to become whatever the other flag holds, and die to stay true only if it was already true and the other hurt is still active. That way the shared state only clears once both hits have finished.

Edge cases to test: two overlapping hits where the first expires while the second is active, so hurt and die must stay set until the second ends. A single hit must still clear everything when its timer runs out. A client joining after several skills have been cast must receive no replayed skill or hit-sound RPCs.